Coins placed in a rentable slot are lost when the game is reloaded. The slot's rented/opened state is also not remembered, so a slot the player has already rented comes back looking unrented. Opened slots have a similar gap: their coins are only written out on disable, not after deals, transfers or merges. Progress in rentable and opened slots should survive a restart just as it does for regular slots.

Today SlotRentable overrides OnSlotSave to call the base and raise OnSlotSaveAction, but nothing calls it when the slot's contents change. On the SlotSystem side, saving writes coin indexes, usage types and GUIDs only when SlotType is SlotOpened. Loading respawns placed coins only for that type too, and never stores or restores the rentable state. SlotOpened has a parameterised OnSlotSave(object) that does nothing, so event-driven saves never happen there either. SlotPlacePoint.AddObjectToList also assumes GetSlotOpened(), which is probably wrong once coins are respawned into a rentable slot.

My plan is to have both slot kinds subscribe in OnEnable and unsubscribe in OnDisable to DEAL, TRANSFER_COMPLETE and HAS_MERGEABLE_SLOT. A merge ends with HAS_MERGEABLE_SLOT, so that event covers merges. Each handler just forwards to OnSlotSave(). I pair every subscription with an unsubscription so disabled slots do not save stale data or stack handlers when re-enabled. When a rentable slot is rented, I save right after ChangeState(Opened) so the new state persists even if no coin moves follow.

In SlotSystem, I branch on CurrentActiveSlot being an IPointsInSlot rather than on a single slot type, and I persist and restore the rentable state. Restoring the state before spawning coins matters. A test should rent a slot, place coins, do a deal, reload, and check the state and coins, and do the same for a merge in an opened slot.